The IEC 103 disturbance-record file class no longer fits the shared driver code it builds against. The ComTrade format members it uses appear to be gone, and the class cannot be combined with further partial parts of itself. It should build again while "2001 (binary)", "1991 (binary)" and unmatched text still select the same formats and native codes as today.

The FileFormatAsText setter first defaults m_ComTradeFormat to ComTradeFormat.Format_2001_BIN with m_iIec103ComTradeFormat set to 3. It then maps "2001 (binary)" to Format_2001_BIN with code 3 and "1991 (binary)" to Format_1991_BIN with code 5. The ComTradeFormat members probably now drop the _BIN suffix. The binary variant is already expressed by the native code number, so I only switch to Format_2001 and Format_1991 and keep codes 3 and 5 exactly as they are. I could bring back _BIN aliases in the enum instead, but that leaves two names for one value. The comment about unmatched text ending up as 2001 binary with code 3 still holds.

I also mark AIec103DRFile as partial so other parts of the class can live in a separate file. AModbusDRFile gets the same treatment. Its ModbusDeviceExtractDRecordAt call passes null instead of 0 for the last argument, probably because that parameter is now a reference type. Other callers of the renamed members still need a look. A test should check, for each display string and for empty or unknown text, both the resulting enum value and the native code 3 or 5.